The Code 93 encoder is hard to read and review. Its check-character caption builder uses an unclear variable name, and the code is cluttered with redundant int casts on chars. It also has doubled parentheses in conditions, a length copied into a temporary just to bound a loop, and checksum loops that set their start outside the for header and count down with "+= -1". I want this tidied so the encoder is easier to maintain and audit against the Code 93 weighting rules. Encoded bars, check characters and the human-readable caption must come out exactly as before.

The encoding routine builds three strings. strBAR holds the glyph sequence, strChk holds the two check characters from generateCheckDigit, and a third string, strCARG, holds the readable form of those check characters for the caption. The name strCARG tells a reader nothing. It is only ever filled from strChk[0] and strChk[1], mapping glyphs 193–196 to "($)", "(%)", "(/)" and "(+)", and then it is placed between strData and the closing asterisk in humanText. I will rename it strChkCaption, since that is exactly what it holds, and update its declaration, the ten appends and the humanText line together.

Most of the other noise is explicit (int) casts on char values. In C#, a char compares against an int literal like 193 and is passed to an int parameter through implicit widening, so (int)strChk[0] == 193 and strChk[0] == 193 mean the same thing. So do getCode93Value((int)charset[1]) and getCode93Value(charset[1]), and int thisChar = (int)strData[i] and int thisChar = strData[i]. In the filter loop, thisChar >= 0 && thisChar <= 127 is also unchanged in meaning. The >= 0 part is always true for a char, but I'll leave it, because removing it isn't needed to keep the behaviour. The doubled parentheses around some of the 195/196 conditions go too. None of this changes what is compared or with what value.

The length temporary iLen is set once from strData.Length and never changed. The loop can bound on strData.Length directly, which reads more plainly. strData is not reassigned inside the loop, because only strBAR is built there, so the bound is the same.

Both checksum passes declare position before the loop, assign data.Length - 1 on a separate line, and then use an empty initializer with position += -1. I'll fold the start into the for header and use position--. The iteration order has to stay right to left. The rightmost symbol must get weight 1, and for a shifted character charset[1] must be weighted before charset[0], with weights cycling up to 20 in the first pass and 15 in the second. Those ternaries and the order of the two getCode93Value calls stay as they are. I considered merging the two nearly identical passes into a helper that takes the weight limit. That is a bigger structural change than this cleanup calls for, and it carries more risk to the check digits, so I'll leave it.

The edge cases are mostly about keeping everything the same. Empty input still gives just the start and stop glyphs plus check characters and a "**"-style caption. Characters above 127 are still dropped by the filter before translate is called. A check character outside 193–196 still appears literally in the caption. Because position is declared outside the loop, it still exists after the loop, but nothing afterward appears to depend on its value. I should confirm that in the rest of the method.

A test should pin down the output for a few inputs: plain uppercase digits and letters, lowercase letters that produce shift pairs (for example 'a' becoming 196 plus "A"), input with characters above 127, and input longer than 20 and longer than 15 symbols so both weight wraps happen. For each one it should check strBAR, including the start glyph 197 and stop glyph 198, and the exact humanText caption, including the parenthesised shift captions. Ideally these values are recorded before the edit so the comparison is exact.